Several Yarn dialogue commands misbehave. Some handlers are never replaced when a second instance starts, so commands act on a dead object. "delay 0" or a missing delay stalls the dialogue for good. "instant" as a third argument is ignored. A "room=" override does not change the room that loads. An unknown music cue breaks the loop or transition. The music command ignores "duration". Mystery speakers get queued twice. The remove-trigger event does nothing. Commands missing a required second argument throw instead of being rejected. These should all behave as scripts expect so that dialogue never hangs.

The root problem with the command registry is that CommandMap is static, while RegisterCommand logs an error on a duplicate name and keeps the first handler. Any instance created after the first, for example after a scene reload, registers its names in Awake and is refused. The commands then run closures bound to the old instance. The fix is to let later registration overwrite earlier entries, so the live instance always owns its handlers. I prefer that to clearing the map in OnDestroy, because the order of destroy and awake is not something I want to depend on.

The delay command sets FinishImmediately to false before it checks the value. When the delay is zero or negative it returns without calling Finish, so nothing ever completes the command and the dialogue hangs. I want to move the assignment below the early return, so a useless delay finishes like any ordinary command. NextPage has an ordering problem of a similar kind. It calls data.Finish() before it dispatches WaitForCommand(false) and LineStarted. I will finish last, so the runner sees the wait as already ended, the same way it does after a normal delay.

Several bugs are plain argument handling. Three handlers compute instant with "instant && args[2].Value == "instant"", which can only keep immediacy that already exists. Changing that to || lets the keyword force it, as authors expect. The room command resolves roomName, with any "room=" override applied, but then loads data.Arguments[0].Value, so it should load roomName instead. One handler loops over Arguments.Skip(1) even though it has no positional argument to skip, so the first flag is silently dropped. setAlpha reads index 1 while declaring a minimum of 1, and so does setColor. The playSound voice command has the same shape. Raising each minimum to 2 gives the existing "missing" message instead of an out-of-range exception. The music command parses instant, skipIfSame and channel but not duration, so I will add that case. The value from AsFloat is nullable, and the local probably already accepts null; I still need to check that.

The mystery speaker and the character-name shorthand both interact with Delayable. OnMysterySpeakingCommand builds a fresh "speaking ???" event every time it runs. When the deferred pass reruns it, the speaker is queued a second time. I will capture WasDelayed before it calls OnSetMysteryCharacterCommand and, on the rerun, only set the voice. The shorthand that turns a character name into "speaking …" creates new data and loses FinishImmediately. It should carry that flag across so the command is finished the way the original would be.

For the loop controller, an unknown next cue currently logs a warning and still passes the name along. I will null it so the current loop plays and finishes. An unknown transition is nulled too, and if nextLoaded exists I play it directly, so the music does not stall waiting on a transition that will never come. On the trigger side, OnRemoveTrigger is empty and should call RemoveTrigger(). OnDestroy should use ClearYarnTriggers() rather than clearing TriggerMap directly. I still need to check what that method tears down beyond the map. Alongside this work, the typed variable getters fall back to Value.NULL when a variable is missing, so unset variables no longer throw.

Tests should pin down several behaviours:
- "delay 0" finishes immediately.
- "instant" as the third argument forces instant completion.
- "room=" changes the room that loads.
- setAlpha with only initials is rejected without throwing.
- A second registration replaces the handler.
- A delayed mystery-speaking rerun queues exactly one speaking event.
- An unknown transition cue still plays the next loop and calls onLoopFinished.